When the user's watchlist (自选) comes back empty, this view model keeps asking the server for it again in an endless loop, because the "subscribe quotes" path refetches on an empty list and the fetch callback subscribes again. Activating the view also fires the list request twice and subscribes against a stale list before fresh data arrives. Refreshing should make one request and subscribe to quotes only once a non-empty list has arrived. An empty watchlist should stay quiet with no further requests.

Today `RefreshData` only calls `AStockApi.GetUserSelection`. When the list arrives, `OnGetUserSelectionBack` calls `SubAstockQuote` whenever `_isSubscribed` is set. `SubAstockQuote` sets `_isSubscribed`, hooks `OnReceiveQuoteMsg`, and, if `ObsAStock` is empty, calls `RefreshData` and returns. If the server's answer is empty, the callback calls `SubAstockQuote`, which calls `RefreshData`, whose callback calls `SubAstockQuote` again. That is the loop. `OnIsActiveChanged` makes it worse. On activation it calls `RefreshData` and then `SubAstockQuote` right away. With a stale list the second call subscribes to old ids, and the callback subscribes again. With an empty list it sends a second request.

My fix breaks the cycle at both ends. `RefreshData` records the intent to subscribe by setting `_isSubscribed` itself. The callback subscribes only when `ObsAStock.Count > 0`, so an empty answer ends the chain. `SubAstockQuote` checks for an empty list first and only delegates to `RefreshData`, which sets the flag; it no longer hooks the event on the way. The event hookup and flag setting move below that check, so they happen only when there are real ids. I'm dropping the `OnIsActiveChanged` override rather than trimming it, because its refresh-then-subscribe pairing is exactly the double path. Whatever drives activation, and any unsubscribe on deactivation, now has to go through `RefreshData` and `UnSubAStockQuote` from the caller. I still need to check who calls these, so that leaving the view still unsubscribes.

A test should stub `GetUserSelection` to return an empty list, call `RefreshData`, and assert exactly one request and no subscribe. With a non-empty result it should assert one subscription covering exactly the returned ids. It should also check that dropped ids are still released via `_subscribedIds`.